When the table layout sets the widths of the level (Niveau) columns, it also touches the column right after the last level column. That column gets the shared level width, or the code may read past the end of the column list. Only the requested level columns should be equalized.

Right now the code takes the count of requested niveaus from _Framework.NiveausRequested(Central.Instance).Length. It then loops from index 3 up to and including 3 + nofNiveaus. One loop collects the largest realwidth, and a second loop gives every column in that range the same fixedwidth. The level columns sit at indexes 3 through 2 + n, so the inclusive bound goes one step too far. The column at 3 + n then feeds into the maximum and gets its width overwritten. If no column exists at that index, the code probably fails on the out-of-range index. That is an off-by-one, so I am changing both loops to use a strict less-than bound and fixing the comment to match.

A shared helper for the range is not worth it for two short loops. The real fix is the bound. When n is zero, both loops should do nothing and maxwith should stay as it was. A test should build a table with n level columns and one more column after them. It should check that only indexes 3 to 2 + n get the shared width, that the extra column keeps its own width, and that a table with exactly 3 + n columns does not fail. Less width assigned may also help the later KeepAllTogether call, which needs the fixed widths to stay within 100%.